The Storage COM class stores its loggers in a field called Dic, and each method pulls a logger out into a local named L. Neither name says what it holds. Someone reading CreateLogger, CreateLOG, AddField or SaveLOG has to work out from context that this is a map from caller-supplied handles to Logger instances. Please rename these so the field and locals describe their contents, and keep every behaviour exactly as it is, including return values and exceptions. Other code depends on this COM surface, so it must not change.

Storage keeps a private Dictionary<UInt32, Logger> named Dic. CreateLogger fills it through Dic.Add, so a duplicate handle throws ArgumentException. CreateLOG, AddField and SaveLOG each look up Dic[LoggerHandle] into a local L, null-check it, and then call AddLog, ActiveLog.AddField or ActiveLog.Save. Every one of them returns 1. The comments already say the indexer throws KeyNotFoundException for an unknown handle, and that the null check only covers a handle explicitly mapped to null. Nothing here is broken. The names just hide what the data is.

I'll call the field LoggersByHandle. That says both what the values are and what the key means, which matters because the key is an opaque UInt32 the COM caller supplies, not an index. For the locals I'll use logger instead of L, matching the lowercase local style. I'm leaving the public parameter names (LoggerHandle, LOGType and so on) and method names alone. Renaming those would reach into IStorage and the COM contract, and this is meant to be internal only. I considered switching the indexer to TryGetValue while I'm here, but that would turn the KeyNotFoundException into a silent skip. That is a behaviour change, so it doesn't belong in a rename.

The field is private, so no other file can refer to it by name, and the class only changes where it's used: the constructor and the four methods. I'll leave the existing comments as written, since they describe behaviour that doesn't change. Those methods are what I'm touching. Anything else in the file should still get a quick check for leftover uses of Dic, but the compiler will catch any I miss.

Any tests should stay exactly as they are and keep passing. That means a duplicate CreateLogger throws, an unknown handle in CreateLOG, AddField or SaveLOG throws KeyNotFoundException, and AddField or SaveLOG before any CreateLOG does nothing and still returns 1.